The helper in DNSCatalogueSyncClassifier that splits an integer prefix from a hostname returns a tuple whose elements are named I and H, and call sites read as sa.Value.I and sa.Value.H. Give the elements descriptive names so the comparison logic reads clearly and is easy to maintain.

TrySplitIntPrefixAndHostname trims the input, finds the first space, and returns a nullable tuple with an int and a hostname string. The calling comparison returns false when either side fails to parse or the integers differ, and otherwise compares the hostnames with HostnameRdataEquals. That logic is fine. The trouble is only that I and H say nothing about what the values mean. I'll rename them to Prefix and Hostname, which match the method's own name.

This is a pure rename. The parsing, the null checks and the equality semantics stay exactly the same. Tuple element names are compile-time only, the method is private, and its name is unchanged. The only readers are the comparison lines I'm updating here. I should still search the file for any other .I or .H access on the result. No new test is needed. Existing tests should pass unchanged, including cases where the prefixes differ or one side is unparsable.